The stage-failure screen duplicates the whole result-screen setup from the stage-complete screen: filling in kills and time, the stage-select button. The two drift apart easily. The failure screen should reuse the shared setup and differ only in its play-on button: retry instead of next.

Right now bovverComplete.init fills txt1 and txt2, labels selectMC "STAGE SELECT", labels nextMC "NEXT", and wires nextMC only when global.sceneNum is below 9, hiding it otherwise. bovverFail overrides init entirely and repeats the text fields and select button, changing only retryMC. Any later fix to the shared part would have to be made twice. I'll keep init as the single place for the common work and move the one thing that varies into a protected virtual setPlayButton, which init calls after wiring selectMC. In the base class setPlayButton handles nextMC and the stage-9 cutoff. Because it runs outside init's parameters, it has to read the stored _global instead of the global argument.

bovverFail then overrides only setPlayButton to label and wire retryMC. It never touches nextMC, so on the fail screen nextMC keeps whatever visibility the asset gives it, which probably needs a look. Its onPlayClick override stays as it is. A test should check several things. On a completed stage below 9, NEXT is wired. On stage 9 it is hidden. On failure, RETRY and STAGE SELECT are wired, and the kills and time text is set.